The enum that selects a text editor's editing mode lives in the `Ixlerio._x__xx__xx__x_x___xx_x_x` namespace. Today it has an unreadable name, `_x_x______x_x_xxx_x_x___`. Every call site reads as noise, so it is hard to tell what `DefaultPlaceholder`, `PlainText`, `Markdown` or `AtomMinimal` belong to. The type should be called `TextEditingMode` so that code constructing editors or comparing modes states its intent. This file has two references, in the name and label entry setup, and they must follow the rename so the project still builds.

In this file the name entry and the label entry are both built with the editor widget constructor. Each passes `DefaultPlaceholder` from the editing-mode enum, along with `true`, `!IsEditable` and `true`. Both qualify that member through the enum's current unreadable name, `_x_x______x_x_xxx_x_x___`. The enum is being renamed to `TextEditingMode` in the same namespace. Once that happens, these two references stop compiling unless they are updated.

I am keeping the fully qualified form, `Ixlerio._x__xx__xx__x_x___xx_x_x.TextEditingMode.DefaultPlaceholder`, and only swapping the type name. I am not adding a using directive or an alias. The surrounding code already qualifies everything, and a minimal token swap keeps the change mechanical and easy to check across the many files that reference the enum. The other files follow the same pattern. They include comparisons against `Markdown`, a mode local variable picking `Online` or `Offline`, and an integer cast `(…TextEditingMode)1`. None of them has any logic change. The member names stay as they are, so values and behaviour are unchanged.

The rest of this constructor is untouched. That covers the kind view, the font setup with the minimum size of 14, the `UpdateHeight` callback and the label event handler that calls `UpdateLabelButton`. Elsewhere a colour-context type is also being given a readable name, `ExportColors`, which is the same kind of cleanup. There is no runtime behaviour to test. The real check is that the whole solution compiles with no leftover references to the old enum name. Any reflection or serialization that stores the type name would still need a look. The existing editor tests for name and label entry should pass unchanged.